Picked audio tracks are saved under names with no dot before the extension, so the stored file has no usable extension. Also, the first sequence added to a new metronome has no beat pattern. Audio tracks should keep a proper extension, and every new sequence should get a standard beat pattern.

When a user attaches an audio file, the view model copies it to AudioTracksPath under a new GUID followed directly by fileData.Extension. The saved names come out without a dot, so fileData.Extension probably has no leading dot. That most likely hurts anything that picks a decoder or file type from the extension. The fix is to put the dot into the format string rather than change what Extension returns, because other code may depend on the bare form. The same pattern for building the path in the local services import code needs the same fix, or imported playlists will keep making bad names.

New sequences copy tempo, meter and beat pattern from the last sequence, with fallbacks. Tempo and meter already fall back to the NewSequence defaults, but BeatPattern does not, so the first sequence stores null. I'll fall back to StaticHelpers.CreateStandardBeatPattern, built from the same NewSequenceMeter values used for the numerator and denominator. Tests should check that a copied track's path ends in a dot plus the extension, and that the first sequence's stored beat pattern is not empty.